The GATT callback class recognises the two supported device families (the 7200, using the Nordic UART service, and the 550TLG, using the Microchip transparent service) by comparing each discovered service UUID against raw hex literals typed inline. The same identifiers are already kept in the shared BLE_UUID model, so the two copies can drift apart. This callback should use the shared definitions. The disconnect and "disability" toasts and the characteristic check also carry extra temporaries and casts that should be tidied up. Device detection, toast text and notification handling must not change.

During service discovery, the loop over services casts `service.Uuid.MostSignificantBits` to long and compares it with the literals 0x6e400001b5a3f393 (7200) and 0x49535343fe7d4ae5 (550TLG). A match assigns `service1` or `service2` and sets `MainActivity.isConnected`. Those literals duplicate what `BLE_UUID.uuid.NORDIC` and `BLE_UUID.uuid.MicroChip` in `bluetoothTest.Model` should stand for. I'll import that namespace and compare against the enum members cast to long. `MostSignificantBits` already comes back as long from the binding, so its own cast goes away. Both literals are below the signed 64-bit maximum, so casting the enum values loses nothing. I still need to open `BLE_UUID` and check that the two members really hold exactly these values and that the underlying type converts cleanly. A wrong constant there would silently stop either device type from being recognised.

The other edits are pure tidying. The disconnect path and the "disability" path each build a `Context` and a `Resources` local only to call `GetString`. I'll collapse each into one expression on `MainActivity.contextBle.Resources`. The message still goes through the `ToastDelegate` in the first case and `toastMethod` in the second, as before. In `OnCharacteristicChanged`, casting `mGattCharacteristic` to `Java.Lang.Object` before `Equals` is redundant, because the characteristic type already derives from it and the same Equals is called. Once the locals are gone I should check whether the `Context` and `Resources` usings are still needed elsewhere in the file.

A test should connect to one device of each type. It should confirm that the right service slot is filled and `isConnected` is set. It should confirm that an unrelated service leaves both null, that notifications still reach `SendAndReadThread.readBleData`, and that both toasts show the same localized strings.